Three problems show up in the gun shop screen. When a purchase result comes back "Finished" and four badges are granted, the saved badge count goes up but the badge counter on screen still shows the old number. The Equip button can stay visible after switching to a gun the player doesn't own. Gun 8 can't be bought after two upgrades of gun 7, even though that should be enough.

In the "Finished" branch, `TotalBadges` in PlayerPrefs goes up by 4, but `TotalNoOfBadges.text` is never refreshed, so the label stays stale until the scene reloads. I'll set the text from the stored value right after incrementing. The level-selection screen grants badges the same way and needs the same refresh. `MakeEquipTrue` only ever calls `SetActive(true)` when the current gun is bought. It never hides the button, so it keeps whatever state the previous gun left it in. The simplest fix is to turn it off at the start and let the existing per-gun checks turn it back on. That beats adding an else to every branch.

The gun 8 purchase check requires `NoOfTimesGun7Upgrades>=3`. Two upgrades should be enough, so I'll lower it to `>=2`. The popup shown when the upgrades are missing should probably be reviewed to make sure it matches. A test should cover this case: guns 2–7 owned, two gun-7 upgrades, a TotalScore of 11500, and PurchaseBtn clicked. It should check that Gun8Buyed becomes 1 and TotalScore drops to 0.